The arena is built as a square: four straight walls 31 units from the centre. A snake game's playfield is expected to be round, and the AI snakes steer by casting rays at the wall layer. The arena should be enclosed by a circular boundary of about the same size, on the same wall layer, with no gaps a snake could slip through. The start-scene round tests then run against it.

Right now BuildWalls places four BoxColliders on layer 10. Their centres sit at ±31 on x and z, and each is 64 long, 4 high and 2 thick, so the arena is a square. I want a circle of radius 31. Unity has no curved collider that fits a thin ring wall: a MeshCollider ring could work, but it would need a generated mesh. So I approximate the circle with 24 box pieces. Each piece is rotated by i·15° about y, pushed out to radius 31 along its own forward axis, and its long side runs tangent to the circle. For the length I use the polygon side length, 2r·tan(π/n). I add 0.5 so that neighbouring boxes overlap at the corners. Without that overlap, the thickness and the angle between pieces could leave a seam a wall ray slips through.

I also drop the hard-coded 10 and use SnakeParts.WallLayer. That way the layer matches whatever the AI's ray mask reads, though I should check that the constant really is 10. A test should confirm that rays cast outward from the centre in any direction hit the wall layer at about 31 units out.